When the delivery page is opened more than once, or the signature popup is used repeatedly, the signature handler piles up and runs several times for one signature. The OTP verification handler also stays subscribed after it fires, so a later OTP result can act on a stale delivery page. Each signature or verification should trigger its handler exactly once.

Today the "Signature" subscription on the App instance is added every time this code runs, and nothing clears it first. MessagingCenter keeps one callback per registration, so each new delivery page or repeated setup adds another handler. One message from SignaturePhoto then sets sigIsActive and switches tabs several times, probably against pages that are no longer shown. The OTP subscription already unsubscribes before subscribing, but its handler stays registered after it runs. A later OTPResultVerificationNotification therefore fires it again and marks the quantity step done.

I am following the pattern the OTP block already uses. I unsubscribe "Signature" right before subscribing, and I make the OTP handler unsubscribe itself as its first step, so it runs only once. I do not make the signature handler remove itself, because the user may sign again. I update the comment to describe this. A test should open the page twice, send one "Signature" message, and check the handler ran once. It should also send the OTP notification twice and check the tab switch and icon change happen only once.